The products view code is hard to read. A method is named `LoadData1`, a variable is called `btn2`, and types are written with full namespaces that add nothing. One comment also describes behaviour inaccurately. Clean this up so the code reads clearly, without changing what it does.

Right now `LoadData1` loads the product grid from `OperaPosDbContext`, but its name says nothing about that. I'll rename it to `LoadProductGrid`. Every caller in the class, and any handler in the view's markup that names it, probably needs updating too, so I'll search the project before building. In the `finally` block of `BtnRefreshProducts_Click`, the pattern variable `btn2` only re-enables the button, so `button` is a better name. The Arabic comment above that handler mentions "with waiting". I'll trim it to just "refresh prices button", since the English comment inside already explains that the button stays disabled.

In the print routine I'll shorten `System.Windows.Controls.PrintDialog` and `Jaltatec.Views.BarcodeLabel`. The class is already in `Jaltatec.Views`, and `Button` resolves unqualified, so `System.Windows.Controls` is probably imported. I need to confirm that no other `PrintDialog`, such as the WinForms one, is also in scope and makes the name ambiguous. The prediction view gets the same treatment for `InventoryPredictionModel`, which needs a `Jaltatec.Models` using directive. Behaviour should not change, so a clean build plus a quick check of the grid load, the refresh button, and label printing is enough.